The adapter helpers that turn a plain callback into a button or message handler have short, meaningless names, so a popup call site such as the "OK" button on the present-received dialog gives no hint of what is being converted into what. They should get descriptive names that state the conversion, used consistently in every screen and component, with no change in behaviour.

In this screen, three popups wire their "OK" button through CompilerGenerated.bzu.Adapt. Two wrap a System.Action that calls reload() after a present is received, and one wraps the handler passed to the over-capacity ("所持数オーバー") popup. What bzu does is unclear from its name; the only way to tell is from usage: it takes a System.Action and produces whatever PopupBoard.SetButton expects. Related helpers are just as opaque, such as bzt for UIMessageSender.SetHandler, can for NMHLabel's mOnModified, and cas in WishWindow. I am giving each a name that describes its conversion, for example ObjectActionFromAction and MessageHandlerFromAction. I am keeping the adapter types rather than inlining lambdas at every call site, because their adaptation logic stays the same and only the name should change.

Since the old names go away, every caller across the project has to switch in the same step. Here that is only the three SetButton calls. Elsewhere it includes gacha, friend, mission, options, bonus-point and the common panel. Any missed site fails to build, so the compiler should catch omissions. I still need to check code outside this set. A build should pin this down, along with a check that pressing OK on these popups still triggers reload() or the supplied handler.